Schlage lock override commands currently go to every lock the request matches. This happens whether the locks are picked by site or by an explicit list of door IDs, and it ignores whether the session's user may override those doors. The commands should only affect locks that the user has permission to override. This stops people from overriding doors outside their rights.

The panel command service builds its schlageLocks dictionary in two ways. One path filters ket.SchlageLocks by e.ParentPanel.SiteId == siteId. The other filters by doorIds.Contains(e.Id) and includes ParentPanel. Both then call FilterSoftDeleted and map IndexOnPanel.Value to ParentPanel.PanelMacAddress. Neither path looks at the session's permissions, so any caller reaching these methods gets every matching lock on the site. With explicit door IDs, a caller can name doors they shouldn't control.

I'll add the existing FilterDevicesByPermission query extension, typed as SchlageLock with HardwarePanel as the parent. I'll pass session and Permissions.OverrideDoors, and put it before FilterSoftDeleted in both queries. The check then runs in the database query rather than by trimming the dictionary afterwards in memory. Whether session is already in scope in both methods still needs a look. If a user lacks permission on every lock, the dictionary comes back empty, and that has to be handled the same way as "no locks". Tests should cover a user with OverrideDoors on only some doors, for both the site path and the door-ID path, and check that only those locks' MAC addresses are returned.